When printing only the selection from the editor, the editor's text is temporarily replaced with the selected text while the printable document is built. If anything goes wrong during that build, the user's full document is never put back. This can happen while reading the print ticket, copying highlighting styles, applying page setup margins or generating the document. The editor is left showing only the selected fragment and the original selection is lost. Whatever happens during document generation, the editor's original text and selection should always be restored, so that a failed print never damages the user's work.

Right now the method saves the editor's text and selection bounds into priorText, priorSelectionStart and priorSelectionEnd. When printing a selection it sets syntaxEditor.Text to the selected text. It then works out the page size from the print queue's UserPrintTicket, swapping media width and height in landscape and treating a missing dimension as 0. It fills in PrintSettings (page size, title, header and footer visibility, a copied highlighting style registry with the editor's font, and margins converted from inches by multiplying by 96). It calls CreateFixedDocument, and only after that restores the prior text and selection when priorText is non-empty.

The restore step runs only on the success path. Several steps in between can throw. Reading UserPrintTicket depends on the printer driver. CreatePrintingHighlightingStyleRegistry copies styles. FontFamily.Source and the page setup options are read. CreateFixedDocument itself can throw on odd page sizes, for example a 0 dimension. Any exception skips the restore and leaves the editor holding only the selected fragment, which loses real user content.

I intend to wrap everything from the page-size calculation through CreateFixedDocument in a try block. The existing restore logic moves unchanged into a finally block. Because fixedDocument is assigned inside the try but returned after it, I declare it as a FixedDocument before the try, and the return stays where it is. A catch that swallows the error and returns null is the wrong fit. The caller should still see the failure, and the only thing that needs guaranteeing is that the editor state is put back. try/finally does exactly that and lets the exception propagate. I also keep the text replacement itself outside the try. If the replacement fails, there is nothing to undo.

For edge cases, the restore condition stays exactly as it is. It restores only when priorText is non-empty, matching the existing comment that this happens only when the selection branch replaced the text. Running it in finally does not change which cases restore, only that success is no longer required. One subtlety is that an exception thrown by the restore itself inside finally would mask the original exception. That risk is the same one the success path already carries, so I accept it. The PrintSettings fields written before a failure stay modified. That matches today's behaviour on success, where they are never reset either.

No other code should need to change. The method's signature and return value are unchanged, and callers still receive the document or an exception. It is probably worth checking whether callers catch print exceptions and show a message. They will now find the editor intact when they do.

A test should put the editor into selection-print mode and force a failure during generation. One way is a print queue whose ticket or page setup options make CreateFixedDocument or the style copy throw. The test should then assert that the exception still surfaces, and that syntaxEditor.Text and the selection range equal their values before the call. A second test should confirm that the normal success path still restores text and selection and returns a non-null document.